The workstation section of the XML model data builder reads every attribute through an explicit cast to XmlNode before taking its value or testing it for null. The cast adds nothing, because the attribute indexer already returns a node. It makes each line harder to read and hides the real logic: which attributes are required and which fall back to a default. Please tidy this parsing so it reads directly. The behaviour has to stay exactly as it is, including which attributes are optional, their defaults, and the failures on missing required ones.

The loop over workstation nodes pulls WsID, IsLimited, TimeScale, OpFormula and IsScheduled off each node. It then walks Machine elements (MachineId, CurSetupGrID), their Capacity children (Cnt, SwitchTime), the transition-time entries (SGIDBefore, SGIDAfter, TransTime) and the shift calendar (StartTime on each calendar entry, then ShiftId and Efficiency on each Shift). Every one of these reads wraps the value of Attributes["..."] in ((XmlNode) ...) before calling .Value or comparing with null. The indexer on the attribute collection returns an XmlAttribute, which is already an XmlNode, so the cast is an upcast that does nothing. It is pure noise, and it turns a line like the CurSetupGrID conditional into a wall of parentheses.

The rest of this builder is getting the same treatment. The supplier parsing drops the identical casts, the company-settings code drops unnecessary casts to int, and the data-block reading drops one to long. So the aim is consistency: plain indexer access everywhere in the workstation parsing, with nothing else touched.

The main concern is keeping behaviour identical, because the comments around this code document it. For a missing attribute the indexer yields null, and the upcast does not change that, so required attributes (WsID, IsLimited, TimeScale, MachineId, Cnt, SwitchTime, the three transition-time attributes, StartTime and ShiftId) still throw NullReferenceException when absent. The null checks for OpFormula, IsScheduled, CurSetupGrID and Efficiency keep their meaning. As far as I know XmlNode and XmlAttribute do not overload ==, so the comparison is probably a reference comparison with or without the cast, though that is worth a quick check. The defaults stay as they are: ProportionalToQty for a missing OpFormula, inclusion in the schedule for a missing IsScheduled, defaultSGId for a missing CurSetupGrID, and a rate of 1 for a missing Efficiency.

I am deliberately not fixing things the comments call out, such as an unrecognised OpFormula leaving OperationFormula unassigned, or missing required attributes surfacing as NullReferenceException rather than a descriptive error. Changing either would change observable behaviour, and that belongs in its own piece of work. I also leave the (XmlElement) casts on the nodes alone. Those are downcasts that GetElementsByTagName needs, not redundant ones, so they have to stay.

Beyond the workstation method, nothing else needs to change. The XmlConvert calls keep the same string inputs, so boolean lexical forms, integer parsing and the period as decimal separator for Efficiency are unaffected. The ShiftCalendar hashtable and the array indexing into Capacities and SetupGroupMatrixEntries do not change either.

Tests should pin down the existing contract so this refactor, and any later one, cannot drift. A workstation with all attributes present should round-trip into the expected Workstation, Machine, Capacity, SetupGroupMatrixEntry and WorkstationShift values. Omitting OpFormula, IsScheduled, CurSetupGrID and Efficiency should yield their defaults. Omitting a required attribute such as WsID or Cnt should still throw NullReferenceException. Accepting "1"/"0" as well as "true"/"false" for IsLimited would also be worth asserting.